The trade log row model, and similar read-only properties elsewhere in the GM tool's panels, have getters that store a value in a local variable only to return it on the next line. Some do this twice in a row. This padding makes simple field accessors look more involved than they are, and it clutters review of the row classes. I want each such getter to return its value directly. Behaviour, types and index positions must stay exactly the same, so that grids and anything else bound to these properties see no difference.

In this trade log row class, every getter except the memo one reads one slot of the `_fields` object array. It either converts that slot with `ObjToInt()` or casts it to string, and it reads indices 0, 5, 6, 9, 10, 15, 17 and 19. The memo getter calls `AppCore.CurrentGameData?.GetMemoItem(ItemCode)`. Each getter puts its result into a local named `value` or `result` and then returns that local. The local does nothing: there is no check, no logging and no second use. The same pattern shows up in the history file entry's `DateTime` property, which assigns twice in a row, and in the gold search row's name and RMB getters. I'm cleaning these up together so the style is consistent.

The fix is to return each expression directly. I'll keep the block-bodied getters rather than switching to expression-bodied members, so the change stays minimal and the existing comments stay where they are. I'll also keep the casts and the `ObjToInt()` calls exactly as they are. The point is that the semantics are identical. A null slot cast to string still yields null. A non-string slot still throws `InvalidCastException` on the direct cast. The null-conditional on `CurrentGameData` still gives null when no game data is loaded. In the `DateTime` getter, `Replace` still strips every "Log" and ".history", not just the prefix and extension, and it still throws on a null `FileName`, as its comment notes. The gold search name getter still converts on every read, while its setter keeps the raw value.

There is nothing else to change, because no public signature moves. A test should pin down that each property returns the same value it did before for a sample `_fields` array: the ints at the listed indices, and the strings at 9 and 10, including a null entry. It should also check that the memo is null when `CurrentGameData` is null.